When fetching nodes for many paths, the result depends on batch size. A request that fits in one batch respects the caller's simplify choice, but a larger request always returns simplified nodes. Large requests should honour the caller's choice too, so results stay consistent.

The method checks whether size is at most partsize. If so, it makes one call to KabalaSpace.getnodes with the caller's simplifynode. Otherwise it loops over paths in chunks of partsize, shrinking the last chunk to the remaining size, and calls getnodes on each GetRange slice with a hard-coded true. So a caller asking for full nodes silently gets simplified ones once the list grows past partsize. The existing comment even records this asymmetry.

The fix is to pass simplifynode through in the batched call and update the comment so it says both paths keep the caller's choice. I leave the chunking, the null/empty check on tsnodes and the AddRange accumulation alone. A test should request more than partsize paths with simplifynode false and check that the nodes come back unsimplified, matching what a single-batch call returns. It should also include a size exactly equal to partsize, which still takes the single-call path.